The form code has some small leftovers that make it harder to read. The handler for the "erweitertes Protokoll" checkbox (checkBox_Protokoll_Erweiterung) still has the unrelated name checkBox_PRK1_CheckedChanged. The path for the folder config file is wrapped in a pointless .ToString() call, and there is a stray double semicolon. The code should be cleaned up with no change in behaviour, so that names match the controls they serve.

The checkbox is named checkBox_Protokoll_Erweiterung. It toggles Messen.ProtokollErweiterung and enables or disables the inspector and lot number boxes. Its CheckedChanged handler is still called checkBox_PRK1_CheckedChanged, which is an unclear name and points to no existing control. So I am renaming it to checkBox_Protokoll_Erweiterung_CheckedChanged, the designer's usual pattern. A handler rename is only complete if the event wiring in the designer file is updated too. Otherwise the build breaks on the missing method. I'll also search the project for any other reference to the old name, which probably has none.

The ordner.cfg path is built by concatenating Application.StartupPath with a literal, which already gives a string. Calling .ToString() on it adds nothing, so I pass the concatenated path straight to File.Exists and File.OpenText. Pulling it into a shared variable would also work, but I'm keeping this change minimal. The extra semicolon after the assignment to textBox_Protokoll.Text is just an empty statement, and I'm dropping it.

None of this changes runtime behaviour. A check should confirm that toggling the checkbox still enables and disables the two boxes, and that folder paths still load from ordner.cfg when the file exists.